The starter's updater code reaches the data layer's connection setup through the bare name DependencyController.Build. With other work in the solution, that short name is about to resolve to something other than the data layer's controller, or to stop resolving at all, so the starter would fail to build. The checks are the active-user count, clearing other users' session keys, and listing other active users. They need to keep setting the connection string and getting the command executer from the data layer. Their SQL and behaviour should stay exactly as they are.

Each updater method builds the connection from the server values. In the active-user check these are serverAddress, serverPort, dbUserName and dbName. The other two methods take the server from RegHelper.DBServer. Each method then calls DependencyController.Build.SetConnectionString and asks Build.GetCommandExecuter(true) for an executer to run its query. The name DependencyController is never qualified. The class sits inside RALSAREL.Presentation.Starter.Updaters, so C# looks through the enclosing namespaces before it looks at using directives. Once another DependencyController appears along that path, or the name becomes ambiguous, these calls no longer point at the data layer. That is probably what the surrounding work introduces. The Giris page and several Business transaction classes hit the same problem.

The smallest fix that keeps things clear is to qualify the call sites as Data.DependencyController.Build. Inside the RALSAREL root, Data resolves to RALSAREL.Data, so the prefix is short and cannot be mistaken. A using alias would also work, but it hides the origin at the call site. A using of the namespace plus bare Build fits a small helper file, but here it could bring its own clashes. In the Business classes I write the full RALSAREL.Data.DependencyController, probably because a Data segment under their own namespace could capture the short form. I will check that nothing named Data exists under RALSAREL.Presentation or RALSAREL.Presentation.Starter, because that would break the shorter prefix too.

Nothing else in these methods should change. The SQL text, the EscapeSqlLiteral calls, the true flag passed to GetCommandExecuter and the result handling all stay as they are. The Giris page's SetConnectionString and GetCommandExecuter calls need the same qualification, and so do any remaining unqualified uses elsewhere. A clean build of the starter is the main check. A data-layer test against PostgreSQL that sets the connection string and runs queries through Build.GetCommandExecuter would confirm the executer still reaches the database.